Several test classes that share HostFixture each keep their own copy of the "arena" setup: start a match with sound on, then hold every rival still out of the way. Some also copy the loop that gives a knife ring more knives. The copies have drifted, with different signatures. They should share one setup, and tests should say how many knives a ring ends up with, not how many to add.

Today EndTests, PanelTests and FightTests each define a private Arena. All three start a match with Game and Music set to "1" and hold each rival at x = -14 + 4·i, y = 5.25 in defense. They differ in signature. EndTests takes an optional prefs dictionary, PanelTests takes nothing, and FightTests takes a level string that defaults to "0". EndTests also has a static Knives that sets a ring to an exact count. PanelTests, FightTests and MatchTests instead run open loops that instantiate LeaderKinfe a fixed number of times, so their intent depends on what the ring already holds.

I will lift the EndTests forms of both helpers into HostFixture as protected. The prefs dictionary is the most general: FightTests can pass Level "1" through it. FightTests used to send Level "0" by default, and the shared Arena sends no Level, so I still need to check that no Level behaves like "0". Knives can destroy children while reading childCount in its loop because Destroy is deferred. Replacing the add-loops with absolute counts (12, 18, 60) assumes the starting ring size, probably six for the player. The ranking and ring-radius assertions should still pass with those totals.